Paging on several list queries in this data-access class returns the wrong rows. The limit-type list, the product group set list and the group content list each skip one row more than they should and return far more rows than the requested page size as the page grows. Users of these grids get overlapping, oversized pages. I want each query to skip exactly the rows the caller asks it to skip and return at most `pagesize` rows, so the pages line up with the count the same methods report.

All three queries use SQL Server's OFFSET ... ROW FETCH NEXT ... ROW ONLY and fill the two numbers through string.Format. Today they pass page + 1 as the offset and page + pagesize as the fetch count. That treats the clause like a BETWEEN start/end row range. OFFSET is really a count of rows to skip, and FETCH NEXT is how many rows to return. So the first row the caller wants is always skipped, and the page length grows with page instead of staying at pagesize. In the group set method, for example, a first call with page 0 and pagesize 20 skips one row and returns 20. A later call with page 20 skips 21 rows and returns 40.

The fix is to pass page straight through as the offset and pagesize as the fetch count in all three places. That fits if page already holds the number of rows to skip, which the old page + pagesize "end row" arithmetic suggests. I should still check the callers to confirm they don't pass a page index. If one does, the right offset would be page * pagesize, and that would be a separate fix. The placeholders, EscapeSql around LimitId and PtypeCode, and the ORDER BY clauses all stay the same, so only the numbers change. The first query's parameter order is {1} offset and {2} fetch, so those slots must stay where they are.

A test should check that an offset of 0 with pagesize N returns the first N rows in sort order. It should also check that consecutive pages neither overlap nor drop a row, and that the last page returns fewer than N rows without an error.